The SpeedLine connection currently goes ahead with whatever certificate the station presents. It should only connect when the station's certificate is trusted by the machine, or when it is the same certificate as the configured External Source Certificate file. This lets sites using a self-issued certificate keep working.

Right now the remote-certificate callback handed to SslStream returns true unconditionally. So the handshake with the station (settings.Station, defaulting to localhost on port 12480) never looks at the sslPolicyErrors the framework reports, or at which certificate arrives. I want the callback to accept the normal case, where sslPolicyErrors is None. I also want it to accept a station that presents the same certificate we already load from the External Source Certificate file. Sites that reuse that one certificate on both ends probably have no chain the machine trusts, and they should keep working. I could add a separate thumbprint setting, but the certificate object already in scope carries the identity I need. Comparing GetCertHashString on both sides is simple and needs no new configuration. I also want a short comment above the using block stating the rule.

I still need to confirm that certificate is loaded before this point on every path. Tests should cover three cases. A machine-trusted station certificate connects. A station presenting exactly the file's certificate connects even though the chain is untrusted. An untrusted certificate that differs from the file fails authentication instead of sending data.